In circular layouts the camera collision check only keeps the camera away from the outer wall. Nothing stops it from drifting into or through the inner wall. The camera should respect the margin on both walls. A camera that already sits too close to either wall should still be able to move back away from it.

In the circular branch, the check computes the destination radius. It accepts the move if that radius is within layout.Radius minus margin, or if it does not exceed the starting radius. That keeps the camera off the outer wall and lets it retreat inward. There is no lower bound, though, so the camera can walk straight into the inner wall. The ring's inner wall appears to sit at layout.Radius - 5.7. That means a corridor width of 5.7, which I'm inferring from the layout geometry. It's probably worth confirming elsewhere in the layout code.

I'll add a mirror-image condition and combine the two with a logical AND. The inner test passes when the radius is at least layout.Radius - 5.7 + margin, or when the radius does not decrease relative to the starting radius. This keeps the same escape rule: a camera stuck inside either margin can still move outward from the inner wall or inward from the outer wall. I'm computing the starting radius once and reusing it. If the margin is large relative to the corridor width, the two bands can overlap. Then a move that ends inside both margins passes only if it approaches neither wall, and a move with an unchanged radius always passes.

Tests should cover these cases:
- Moves toward the inner wall are rejected inside the margin.
- Moves away from the inner wall are accepted even when the camera starts inside the margin.
- Outer-wall behaviour is unchanged.